The front end now shows a daily reward screen when a day's reward notice comes in, and that screen stays on top until the player closes it. The test helper that waits for the home screen to go idle still assumes the notice clears on its own. With the screen up, the notice never leaves the save, so any test that starts as a returning player stalls waiting for home. Tests should get past the daily reward screen on their own, and the server should end up holding the save without the notice, so currencies stay settled.

Right now WaitForHome waits for the front end's home screen. Then, in one RunUntil capped at 1200, it waits for all of these at once: notices received, the UI not busy, the queue empty, multiplayer not blocked, the bottom menu not changing, and no DailyRewardNoticeNode in the player's notices. With the new screen, the notice stays in the list while frontEnd_daily_reward is on top, so that condition never holds. The helper that starts in the front end with set currencies now calls WaitForHome too, so many tests depend on this.

I'll keep the idle condition as it is and wait until it holds or the daily reward screen is on top. If the screen is on top, I close it and wait for idle again. Closing gets its own public method, CloseDailyReward, because the daily reward test needs to inspect the screen first and then close it itself. Before clicking Close, the method waits until the server's saved copy contains "DailyReward_". Afterwards it waits until that text is gone. IsActive now calls SaveWP after removing the notice, so the save without the notice reaches the server. That server save is what settles the currencies, and only then is it safe for a test to overwrite them. I could just wait for the notice to leave local data, but that risks a later save clobbering what the test sets.

One edge case is a start where no reward is due. Then the idle condition holds on its own and nothing gets clicked. Tests should cover both paths. After a first start, closing the screen leaves the home screen on top. A restart on the same day should reach home without the screen appearing.